The column web effective width in compression, calculated for both the lower and the upper stiffener, comes out too small. The root radius is not multiplied by the factor 5 the way the Eurocode 3 formula requires. The result is that the computed resistance of the unstiffened column web is wrong. Both effective width calculations should follow the standard formula.

Right now `b_eff` is computed as t_fb plus 2√2 times the weld throat plus 5·tf + r_c. Because of operator precedence, only the flange thickness `tf` gets the factor 5, and the root radius `r_c` is added once. EN 1993-1-8 gives b_eff,c,wc = t_fb + 2√2·a_b + 5(t_fc + s), where s is the root radius for rolled sections. So the whole sum needs the factor. The fix is to put parentheses around tf + r_c. I apply the same fix in both places, the one using `WeldThickStiffLower` and the one using `WeldThickStiffUpper`.

Everything that depends on `b_eff` changes with it: `omega`, `lamda_p`, and therefore the final resistance. The result gets larger, so any stored reference values from earlier runs probably need a look. If r_c is zero the old and new formulas agree, so a meaningful test needs a section with a nonzero root radius. That test should check `b_eff` against a hand calculation for the upper and the lower side. Some other part of the code may build the same expression, and that is worth searching for.